Serializing an object to an XML string and reading it back only works when the machine's system code page happens to be gb2312. On any other locale, non-ASCII text such as Chinese names comes back garbled after a round trip. The round trip should return exactly the original text, whatever the system code page is, so the same saved XML works on every machine.

Right now SerializeToXmlString writes the XML through an XmlTextWriter set to gb2312, which also declares gb2312 in the document. It then turns the buffer back into a string with Encoding.Default. DeserializeFromXmlString encodes the incoming string to bytes with Encoding.Default before handing them to the reader. Both steps only agree with the declared gb2312 when the system code page is gb2312, and the existing comment says so. Everywhere else, Chinese characters get mangled, either when the string is decoded or when the reader decodes bytes it was told are gb2312. I'll use Encoding.GetEncoding("gb2312") on both sides. I won't switch the writer to UTF-8 or Unicode, because that would change the declared encoding of XML that may already be stored or exchanged. I'll rewrite the comment to say the encoding is fixed no matter the locale.

The trimming of trailing bytes from GetBuffer stays as it is. I'll need to check that the gb2312 code page is actually available on the target runtime, since it probably needs a provider registered there. The round-trip test should use a Chinese name such as 计算器 in place of an ASCII one. It should assert that the name comes back unchanged and that there is still no xmlns and no NUL character in the output.